Decoding a message containing text fields goes wrong when a string's declared length is very large. A length with the high bit set, or one big enough that adding it to the read position wraps around, passes the "fits in the buffer" check. Decoding then fails with an unrelated exception or reads the wrong span instead of treating the field as too long. This affects every length-prefixed text field here, including customizedCA, certificate and privateKey. Any declared length that exceeds the remaining bytes should be rejected the same way an ordinary too-long length is, whatever its size.

Each text field is read as a 4-byte big-endian unsigned length into __stringLength, and __startCurrentIndex then moves past those four bytes. The length includes a trailing zero byte. The current guard casts the length to int and checks that __startCurrentIndex plus that value is at most __indexLimit. That cast is the bug. A length of 0x80000000 or more becomes negative, so the sum falls below the limit and the check passes. The "> 1" test runs on the uint and also passes, and GetString then gets a count that is negative, or for exactly 0x80000000 wraps to int.MaxValue when one is subtracted. A length just under int.MaxValue is different: it stays positive, but adding it to the index overflows int. The sum goes negative, the check passes, and GetString is asked for far more bytes than exist. In both cases we never reach the branch meant for a length that doesn't fit.

My fix is to stop adding the length to the index and compare it against the remaining space instead. I compute __indexLimit - __startCurrentIndex, cast that to uint, and compare it with the uint __stringLength. The subtraction involves two in-range positions, so it cannot overflow the way the addition does. An unsigned comparison keeps every possible length value ordered correctly. I'll apply the same change to all four string fields so they stay consistent, and I'll check whether other fields in this file use the same addition pattern. The subtraction only stays non-negative if __startCurrentIndex never exceeds __indexLimit here. The earlier 4-byte read probably guarantees that, but I want to confirm it.

Tests should decode each field with a length of exactly the remaining bytes, which must be accepted. They should also cover one more than remaining, 0xFFFFFFFF, 0x80000000, and a value that makes the old sum overflow. All of those must take the normal "too long" path. Lengths 0 and 1 should still yield string.Empty.